When a string is assigned or appended from a pointer into its own buffer, and the requested count runs past the string's current length, the copy reads beyond the valid characters. It should copy only the characters that actually exist from that point on.

When the source pointer lies inside the string's own buffer, both paths trust the caller's count. The assign path checks own <= text < own + size * cs, then memmoves count * cs bytes and calls StrEos with count. The append path works out the byte offset in inside and grows to size + count. If count is larger than what is left after the offset, both read past the string's size. The append path also grows by more than the real data and copies stale bytes. The fix is to clamp count to the characters remaining, which is size minus the offset in characters (offset / cs). In the append path the clamp has to happen before StrGrow, so the grown size is right.

I clamp only inside the self-aliasing branch. An outside pointer has no length I can check against, so that path stays as it is. A pointer exactly at own + size * cs does not count as inside, because the comparison is strict. If the clamped count is 0, append skips the grow because of the existing count != 0u test. Other overlap-aware string routines probably need the same check. Tests should assign and append from a mid-string pointer with an oversized count, for both character widths, and expect exactly the tail characters with correct termination.